The game manager uses bare numbers for menu screens, music tracks and sound effects. It calls RequestMenuIndex(0) and RequestMenuIndex(5), mPlayMusic(0) and mPlayMusic(1), and mPlaySound(2) and mPlaySound(4). Player and camera code use the same kind of raw values, such as a sound index and the 60 fps frame-rate target. A reader cannot tell which screen or clip a number means, and reordering an asset list silently breaks the calls. These values should have readable names that live in one place. The menu, music and sound behaviour must stay exactly as it is today.

Right now clGameManager picks screens and audio by position. When the menu manager is already assigned, the main-menu path calls RequestMenuIndex(0). mCreateShop calls RequestMenuIndex(5). The menu track is mPlayMusic(0, true, 0), which runs on entry only if nothing is playing and again on game over. The in-race track is mPlayMusic(1, ...) once the fade-in completes. The start sound is mPlaySound(4, 0.1f) and the token pickup is mPlaySound(2). The only hints about what these numbers mean are comments like "menu track 0". The meaning really lives in however the sound manager and menu manager order their lists.

I'll put the audio indices into clGameDefs as named constants: cMUSIC_DEFAULT, cMUSIC_GAME, cSOUND_START and cSOUND_TOKEN. The player's explode sound (cSOUND_PLAYER_EXPLODE) and the frame-rate target (cTARGET_FRAME_RATE) go there too, because clPlayer and clMainCamera carry the same kind of literal. For menus, RequestMenuIndex should take a Scene value such as Scene.MainMenu or Scene.Shop instead of an int. An enum fits menus better than more int constants: the compiler then checks the argument. I still need to confirm how RequestMenuIndex and Scene are declared. Scene also may clash with UnityEngine.SceneManagement.Scene in any file that imports that namespace.

This has to be a pure rename, so every new name must equal the literal it replaces. MainMenu must be 0 and Shop must be 5, or whatever cast RequestMenuIndex does must land on the same indices. cMUSIC_DEFAULT is 0, cMUSIC_GAME is 1, cSOUND_TOKEN is 2, cSOUND_START is 4, cSOUND_PLAYER_EXPLODE is 1, and the frame rate is 60. Sound and music use separate index spaces, so music 1 and sound 1 being equal is fine. The other arguments don't change: the 0.1f start-sound value, the loop flag, and the trailing 0 on mPlayMusic. The mIsMusicPlaying guard also stays, so coming back from a race still won't restart the menu track. The existing comment about track 0 still holds, since the default music is that same track. Other callers of these managers that pass raw numbers probably exist, and they need a search so everything is converted the same way.

There is little to test beyond behaviour being the same. A check should pin each constant and enum value to its old number, so a later reorder of an asset list shows up as a failing test instead of the wrong clip playing. By hand, I'd confirm that the main menu and shop open the right screens, that the menu and race tracks switch at the right moments, and that the start, token and explosion sounds still play.